The XML doc summaries on the SmartFox packet classes cram the whole wire format into one very long escaped line. They are hard to read in source and wrap badly. I want them broken into readable lines, with the same content and meaning as before.

The summary for the zone login packet currently spells out the full nested XML in one line. That means the login element with its z attribute, the nick, the pword and the dataObj, all escaped with &lt; and &gt;. The extension request summary does the same with msg, body and the CDATA-wrapped dataObj. In source these lines run far past a normal width. The escaping makes them hard to parse by eye anyway.

I will keep the XML fragments as they are, except for the closing tags of the outer elements. I will reflow them and drop those closing tags. The outer element stays on the first line, then the word "holding" leads into the children. That keeps the same information and avoids turning it into a code block or list, so IntelliSense rendering stays simple. I have to keep every entity escaped correctly when splitting, so the comment is still valid XML doc. The other packet summaries probably get the same treatment. There is no behaviour to test, and a doc build without warnings is enough.